When several handlers subscribe to a button's click broadcast, only the last handler's return value counts. A true returned by an earlier one is lost, so the regular OnClick handlers still run when they shouldn't. Any handler returning true should mark the click handled, and every subscriber should still be called.

Right now the click code evaluates bRes || OnClickBroadcast(this), and then does the same with OnClick. Calling a multicast delegate that returns a value runs every subscriber, but the result is only the last subscriber's return value. So the comment saying later handlers are skipped is wrong. What really happens is that earlier handlers' results are thrown away. If the first broadcast handler returns true and the last returns false, bRes stays false and the OnClick handlers still fire. The same loss happens inside OnClick, which probably matters wherever bRes is used later.

I'll walk GetInvocationList() for each event and write bRes = handler(this) || bRes. Putting the call on the left means every handler still runs, and the results are ORed together. Guarding each block with !bRes keeps the existing short-circuit: a true bAutomaticClick still runs no handlers, and a true result from any broadcast handler skips OnClick completely. The comment needs rewording to describe this. The _gamepadIcon call after these blocks stays as it is. A test should subscribe two broadcast handlers, the first returning true and the second false, and check three things: both ran, OnClick did not run, and the result is true. A second test should check that OnClick handlers run when every broadcast handler returns false.